The filter-key builder walks each bit group with hard-coded indices: 0–1 for status, 2–11 for type, 12–16 for size, 17–22 for modified time and 23–26 for tags. The filter enums already mark each group's first and last bit, and a comment warns that the loops and enums must be edited together. If someone adds a member or shifts a group, key combinations can quietly go missing and filtering returns wrong results. The loops should follow the enums' own bounds, with the same keys produced for today's values. The temporaries key1 to key5 should also get names that say which group each bit belongs to.

Right now the method builds the list of filter keys with five nested loops. Each loop walks a fixed range of bit positions. Inside each loop it shifts 1 into that position and checks whether the matching bit is set in the caller's flag value. The innermost loop ORs the five single bits into one key and adds it to the list. The comment gives a worked case: LostFiles 1, Photo 4, Size0_1M 4096, Today 131072 and Artists 8388608 add up to 8523781. The literal ranges are 0–1, 2–11, 12–16, 17–22 and 23–26.

The trouble is that these numbers copy information the enums already hold. The existing comment says the bounds match the Begin and End members of each filter enum and that both must change together. That kind of rule is easy to break. If a file type is added and FilterFileType.End moves but the literal 11 stays, every key for the new type is silently skipped. Nothing warns about it; filtering just gets fewer matches.

So I will take each loop's bounds from the casts of FilterFileStatusType, FilterFileType, FilterFileSizeType, FilterModifyTimeType and FilterTagsType Begin and End. I could instead keep the literals behind named constants, or loop over Enum.GetValues. Constants would still be a second copy. GetValues would also return the Begin, End and All members, and those are composites or markers rather than single bits. Using the enums' own bounds keeps one source of truth and leaves the bit-by-bit test as it is. This relies on Begin and End holding bit indices, not flag values. The old comment implies that, but I still want to check the enum definitions before relying on it. While I'm in the method, I'll rename key1 through key5 to statusBit, typeBit, sizeBit, timeBit and tagBit. I'll also tighten the comment so it no longer tells readers to keep the loops in sync by hand.

There are some edge cases to keep in mind. The tags group is the highest one, and the comment notes it stays below bit 31 so every key is a positive int. If a future End reaches bit 31, the shift gives a negative value. The groups must also not overlap, or one bit could count for two groups. Neither limit is enforced here; both still depend on how the enums are defined. The same kind of hard-coded bound appears elsewhere: the FolderType loop stops at byte 10 and the FileTagsType loop at byte 4. Those should be changed to compare against JNoExtension and NoneTag, with their doc comments updated.

A test should check that for given flag inputs the key list is exactly what the literal bounds produced. That includes the documented 8523781 case, an all-bits-set case with the full count, and empty results when any one group has no bits set.